When an evaluation finishes its analysis, the results archive built from the result folders is not structured as intended. When a second results folder exists, each folder should appear as its own top-level entry in the zip. This applies to both result-processing paths, including the hydro one.

Both completion paths call ProcesaArchivos with evaluacion, path_resultados and path_resultados2. One path then marks the evaluation ANALIZADO and sets FechaFinalizacion. The other runs after DeleteBinariesRCore and the results serialization, and then branches on RAMO.AMBOS. The comment above the first call says each folder becomes its own top-level entry when path_resultados2 is set. The method being called probably does not package the archive that way. The same file already has ProcesaArchivosAnalisis, which takes the same three arguments and probably builds the per-folder layout. I will point both call sites at it instead of changing ProcesaArchivos, since that method may have other callers whose behaviour should stay the same. That still needs a check.

I still need to confirm that ProcesaArchivosAnalisis handles a null or empty path_resultados2 and falls back to a single-folder archive. The hydro path may often have only one folder. Nothing else around these calls needs to change: status updates, dates and the EntityState.Modified marking stay as they are. A test should check the zip layout for both paths. With one folder, the contents should sit as before. With two folders, there should be two distinct top-level entries, and this should hold for the RAMO.AMBOS case as well.